When right-censored observations are randomly completed for the approximate test, the completed times can land before the censoring time. A censored unit is known to have survived past that time, so every completed value must be at or beyond its censored value.

For a right-censored observation, the code draws u uniformly in [0, S(obs)). It adds up the stress-scaled step durations up to the observation's stress level, then adds Rvariate.FInv(u) and scales by the covariate function of the current step. The comment says that scaling by S(obs) keeps u in [0, S(obs)). But FInv inverts the distribution function, not the survival function. A small u therefore gives a small quantile, which puts the completed time near the start of the step instead of past the observed time. The fix is to invert survival instead, using Rvariate.SInv(u). Since u < S(obs), SInv(u) then lies past the observation's point on the baseline scale. I am keeping the sampling of u and the step accumulation as they are, and only making the comment spell out the intent.

A test should censor a fitted sample with CensoringFirstType(1.0), call CensoredToCompleteRandom, and check that every completed value minus its original is non-negative.